Each of our exception types, including RTPConnectionException, RTPDeviceException and RTPLibException, sets its HResult to a bare negative integer that is repeated in every constructor. COM clients that catch these failures must compare against the same magic numbers, and nothing ties the two sides together. A typo or a clash between types would go unnoticed. The failure codes should come from one named, shared definition that both the .NET side and COM consumers can read. Every exception must keep exactly the numeric HRESULT it reports today, so existing callers keep working.

Right now every constructor of RTPConnectionException, RTPDeviceException and RTPLibException assigns a literal to HResult. All four constructors of a type repeat the same number: -2147483644, -2147483643 and -2147483641. The sibling exceptions follow the same pattern. HostTxnException uses -2147483647, PECanceledException -2147483646, PEException -2147483645, RTPException -2147483642 and RTPTimeoutException -2147483640. Together they form a run of eight consecutive values just above int.MinValue. Nothing in the code says so. The only place the mapping from code to exception type exists is scattered across these constructors.

That is the real problem. These numbers are the contract with COM callers, who see the HRESULT rather than the .NET type. With literals there is no single place that lists the codes. There is nothing to stop two types from sharing a value, and nothing a client can reference by name. I want each code to have a name in one enumeration, ZalmetixCOMHRESULT in ElvoDex.Interfaces, which is where the COM-facing surface probably belongs. Every exception then assigns (int)ZalmetixCOMHRESULT.X instead of a number.

I could instead keep const int fields on each exception class or in a static helper. That would remove the duplication inside a class. It would still split the list across types, though, and a plain constant class is less natural for COM consumers than an enum that can be exported alongside the interfaces. A single enum also makes overlap visible at a glance. I will not change the base classes to compute the code from the type automatically, because the explicit per-constructor assignment already works and the values must not move.

The main risk is the cast. If the enum's underlying type is uint and its members are written as hex, for example 0x80000004, then (int) on a constant out of int range will not compile without unchecked. It also must not silently change the number. The enum's declaration needs a look so that each member produces exactly the old value: HOST_TXN_EXCEPTION -2147483647, PE_CANCELLED_EXCEPTION -2147483646, PE_EXCEPTION -2147483645, RTP_CONNECTION_EXCEPTION -2147483644, RTP_DEVICE_EXCEPTION -2147483643, RTP_EXCEPTION -2147483642, RTP_LIB_EXCEPTION -2147483641 and RTP_TIMEOUT_EXCEPTION -2147483640. The serialization constructors still overwrite whatever HResult the base restored, so behaviour there stays identical. Inner-exception and message handling are untouched.

Every file that assigns these codes needs the using ElvoDex.Interfaces directive. That covers this one with the three RTP subtypes, plus the PE, PE-cancelled, RTP, RTP-timeout and host-transaction exception files. The assembly holding the exceptions must already reference, or be, the one that defines ElvoDex.Interfaces. That still needs checking. Any other code or documentation that hard-codes these numbers should probably switch to the enum too.

A test should construct each exception type through each of its constructors. It should assert that HResult equals the previous literal, so a mistaken enum value fails loudly. A second check should confirm that all the enum members are distinct, so no two exception types can ever report the same HRESULT to a COM client.